Call sites across the game load prefabs through ResourceManager using several differently named methods: LoadResource, LoadFromBundle, LoadResourceSync and GetResource. They take the same kind of arguments, namely a path constant, a type and an extension flag, sometimes with a trailing null. A reader can't tell from the call which one to use or whether they behave differently, and new code keeps picking whichever name is nearby. The goal is for every prefab load in UI and in-game code, including the in-game skill, item and partner buttons and the skill unlock effect, to go through one consistently named entry point.

In the skill manager, the setup that clears partnerButtons, partnerSkillBtns and buttonsByOrder fetches three prefabs: the skill button, the in-game item button and the partner button. It calls ResourceManager.LoadResource for each, passing typeof(GameObject) and false. The unlock-effect path also uses LoadResource to instantiate PREFAB_SKILL_UNLOCK_EFFECT under the button at actionIndex, this time with true. Elsewhere the same job is done under other names. The partner list and scroll icon use LoadFromBundle, the plasma smelt UI uses LoadResourceSync, and the chat and recording UI use GetResource. The calls all have the same shape, but the names suggest different mechanisms.

My plan is to switch every one of these call sites to a single Load method on ResourceManager and keep each call's existing arguments exactly: the path constant, the type, the true/false extension flag, and the trailing null where a call already has one. The alternative of keeping the old names and having some of them forward to others would still leave four names in use. Callers would keep guessing which one to pick, so I rename them all in one pass.

I need to check that Load has overloads for both the three-argument and the four-argument forms, since both appear at call sites. The bigger question is whether the old methods really were the same. LoadFromBundle may read from an asset bundle, and LoadResourceSync may differ in timing from LoadResource. Load probably has to choose internally between bundle and Resources lookup so that the partner icon and selection mark still resolve. That needs a look in ResourceManager before I merge the names. The flag also matters here. The skill buttons pass false and the unlock effect passes true, and I must not swap them.

Other files not listed here probably call the old names as well, so I'll search the whole project and only remove or rename the old methods once nothing calls them. A test should confirm that each prefab constant touched here still loads as a non-null GameObject through Load, both for paths that were bundle-backed and for paths that were not, and that instantiating the skill unlock effect under a button still works.